Several UI test classes each carry their own reflection helper that fills a component's empty object fields with child objects. The copies have drifted apart: one handles Transform fields, one does not, and one handles only a fixed list of types. Tests need one shared, consistent way to wire a panel.

Today BattleSimulationResultTests and PeakBattleResultTests each have a private static Wire(Component, Component). It walks the public fields and skips any field that is already set or is not a UnityEngine.Object. If the field type fits the owner, it hands the owner back. Otherwise it creates a child with Scene.Make and recurses into components from the game's assembly. Only the battle copy maps Transform fields to go.transform. PeakRowTests has a narrower Wire<T> that covers GameObject, UILabel, UISprite, UIButton and GeneralItem. It ignores whether a field already holds a value, so it overwrites existing ones.

I'll put the fuller version, the one with Transform handling, on Scene as a public static Wire. All three test classes then call Scene.Wire and can drop their System and System.Reflection usings where those are no longer needed. I need to confirm the Scene file already imports System.Reflection and System, or add them. The PeakRow fixtures now go through the general skip-if-set and owner rules, so their behaviour may shift slightly. Those tests should still pass, and a Transform field should come out wired to the child's own transform.